In the test suites, item rows for goods received notes (and the temporary ones) are inserted with hand-built SQL: the serial and item code are glued into the statement text. The same pattern is used to move a GRN to another supplier. This is repeated in several tests and is inconsistent with the rest of the test helpers, which pass values as parameters. The item rows and supplier change should go through parameterized statements, so the test setup stays uniform and easy to read.

At present the GRN list tests build SQL by string concatenation. GRNList_EachFilterAppliesOnlyWhenGiven inserts into grn_item by splicing withItem and 'ITEM1' into the VALUES clause. It also updates grn.suc_code by quoting other.Supplier inline. The temp GRN test does the same for temp_grn_item. A page job test repeats the grn_item insert with 'ITEM7'. TestData already runs its other setup, such as Grant and the GRN inserts, through Exec with NpgsqlParameter values. These few call sites are the odd ones out.

I'll add a shared helper on TestData that takes a table name, a serial and an item code. It inserts with @n and @i parameters. Only the table name stays in the SQL text, and it is meant to be only grn_item or temp_grn_item. I could write Exec with parameters at every call site instead. The helper is shorter, though, and it makes the item-row shape one thing to maintain. The supplier update happens only once, so I keep it inline and just pass @s and @n as parameters. Exec probably already accepts a parameter list, since Grant uses it that way. I should confirm that before relying on it. The tests' assertions must not change. They should still return the same serials for each filter, which shows that the rows inserted this way behave exactly as before.